Only some tests check that the control panel does not pop up an unexpected window. Any window FaxControlPanel opens on its own during a test should be caught and cancelled for every test that starts the panel. Tests should also stop repeating verbose reflection code to set private fields.

Right now App.Start opens the main window the way Program does: settings are valid, the database is up and the timers are stopped. It does not watch for other windows. Each test that cares has to call App.Watch itself and assert that nothing was seen. One test does this around UpdateData. Other tests that start the panel are unguarded, so an unasked dialog could block them or slip through unnoticed. I will call Watch at the top of Start, so the guard is on before anything runs. The doc comment will say that a window opened unasked gets cancelled. The test then drops its own Watch call and its Assert.Empty. I still need to check that Watch can safely be called again if any other test keeps its own call.

That same test sets the private DeliveryQueueID through a long typeof(FaxControlPanel).GetField expression with binding flags. The helper already has Get<T> using the shared Members flags, so I will add a matching Set(owner, field, value) next to it instead of a typed or generic variant. The test then becomes two short Set calls. A test should still show that UpdateData, run with false and then with true, opens no window and updates the right rows.